In the stream server settings form, three editors still carry the default designer names: textEdit1, textEdit2 and comboBoxEdit1. textEdit1 is the RTSP latency field, textEdit2 the motion timeout field and comboBoxEdit1 the RTSP auth-mode combo. Because the names say nothing, the form is hard to read and easy to wire up wrongly, especially when code-behind has to reach these controls. I want the three controls renamed after what they edit, so their purpose is clear at a glance. Layout, bindings, masks and behaviour must stay exactly as they are.

The designer file declares three editors with generic names. textEdit2 sits in layoutControl3 and is bound to MotionTimeout, with a regex mask of digits and blank input allowed. textEdit1 sits in layoutControl2 and is bound to Parameters.Rtsp.Latency with the same digit mask. comboBoxEdit1, also in layoutControl2, is bound to Parameters.Rtsp.Auth. Its text editor is disabled and it holds the two items "[basic]" and "[basic, digest]". Each one is placed by a layout item: layoutControlItem45, layoutControlItem43 and layoutControlItem46.

The only problem is naming. Nothing fails at runtime, but a reader has to trace the data bindings to learn which textEdit is which. That gets worse once handlers or validation rules in the code-behind need to point at these fields. The renamed controls will be textLatency, textMotionTimeout and comboAuth. These fit the form's existing style of type prefix plus meaning, as in textPath, textRtspPassword, checkMotion and lookUpProfile.

The designer file also offers the layout items' generic names as a possible target, since they are numbered the same way. I am keeping this rename to the editors. Layout items are seldom touched from code, and renaming dozens of them would bury the useful change. I also keep each control's Name string in step with its field name. The designer uses Name for serialization and for the control collection, so a field called textLatency with a Name of "textEdit1" would be confusing and could clash later.

Each rename has to reach every place the field is used: the constructor call, the BeginInit and EndInit calls on Properties, the Controls.Add on its layout control, the property block with its comment header, the layout item's Control assignment, and the field declaration at the bottom. Missing any one of them other than the comment header fails to compile, so the compiler will catch most slips. The other one it will not catch is the Name string, so I will check those three by hand. I am not changing locations, sizes, TabIndex values, masks or bindings. The TabIndex values stay at 14, 19 and 16, and the binding paths stay as they are.

Beyond this file, I still need to search the partial class code-behind and any .resx resources for the old identifiers. The designer regenerates from this file, but a resources file keyed by control name, or a handler that refers to textEdit1, would break or go quietly stale. If there is localization keyed by Name, those keys must move as well. Doing the rename through the WinForms designer's property grid would update the designer file consistently. Editing by hand is fine too, as long as the Name strings are included.

There is no behaviour to test beyond "nothing changed". The build must pass. The form should open in the designer without errors. At runtime, MotionTimeout, Rtsp.Latency and Rtsp.Auth should still load into and save from the same fields, with the digit mask still rejecting letters. If there are UI tests that look up controls by Name, they should now find textLatency, textMotionTimeout and comboAuth, and nothing named textEdit1, textEdit2 or comboBoxEdit1 should remain on the form.